Tab text-and-image drawing has two problems. When the image is aligned to the far side, it is positioned against the text's left edge, not at the far edge of the tab's text-and-image area. The painting routine also leaks GDI objects on every paint. Images should sit at the right edge, and repeated painting should not accumulate resources.

In the Far branch of the image placement, imagePosition is offset by textPosition.Left minus imageSize.Width. That places the image just before where the text starts, not at the far side of the tab. Since the branch is meant to push the image to the far edge of the combined area, the offset should come from rectTextAndImage.Right minus imageSize.Width. That anchors the image to the area's right boundary no matter where the text lands. I'll keep the other alignment branches as they are. A test should check that for Far alignment the image's right edge matches rectTextAndImage.Right.

The method also never releases what it creates. The StringFormat is only needed for GetTextPosition, so I'll dispose it right after that call. I'll dispose al and tabImage at the end, after g.Restore(gsText). tabImage can be null, so it needs a guard. I still need to confirm that tabImage is a per-paint copy and not a shared ImageList image or the caller's original, because disposing a shared instance would break later paints.